Best scores and saved step files are both wrong. When a level is solved again with more moves, the stored best is overwritten by the worse count. When a check counts steps and no best exists yet, the best is stored as 0 instead of that count. Step data files also land beside the data folder, named after it, instead of inside it. Best scores should only improve, and saves should live inside the data folder.

Three things are wrong, and the edit-cube tests need to follow them. First, _GameSaveLoad sets _FileLocation to Application.persistentDataPath with nothing after it, so "Step_1Data.xml" becomes a sibling file such as "dataStep_1Data.xml". The tests currently accept that by building the expected path with plain string concatenation. Second, inscube's solve path calls PlayerPrefs.SetInt(name+"HIGHT", step.Length) on every solve, so a slower solve overwrites a faster one. Third, BoxesControl.saveMax writes 0 to the "Step" key and to Vb.HightStep when no best is stored, where it should write sI.

I'll give _FileLocation a trailing "/" so every file name lands inside the folder. I prefer this to asking each caller to start _FileName with a separator. In inscube I'll read the stored best and keep it unless it is 0, which stands for unset, or the new length is smaller. In saveMax the else branch writes sI, matching the comment that it follows the RestedNormalCube rule.

In the edit-cube test, the File.Exists check should use Path.Combine(persistentDataPath, "Step_"+id+"Data.xml"). The step-count test should assert UL_Hight after each check: "0" on the first pass and "2" on the later ones. It should then restart from the same save and re-enter "E" to show that "2" persists. That pins down both the first-count case and that the best is not overwritten. The save/load test's temp data folder probably needs creating now that files go inside it, and the NxN test should show that a later 3-move solve keeps a best of 1.